The XML save routine for the authorised-model list builds its node name from the list's class name through a tangle of redundant casts repeated three times. The code is hard to read and review. It should be simplified to the plainest form that still compiles, without changing which node is looked up, deleted and re-added, or what that node is called.

The routine takes the class name of the list three times: to check whether a child node already exists under aXMLNode, to delete it if it does, and to create a fresh node with AddChild. Each time, it casts this to object for ClassTypeOf, casts the class reference to object, applies `as ModeleAutoriseListFactory`, and then casts the result explicitly to TList.ListFactory before calling TList.ClassName. The cast of this to object and the final cast to ListFactory are probably redundant. If ModeleAutoriseListFactory derives from ListFactory, which I still need to confirm, the upcast is implicit. So I plan to keep only `(object)ClassTypeOf(this) as ModeleAutoriseListFactory`. The cast to object has to stay, because it lets the `as` conversion compile. The same cleanup is being applied elsewhere, for example to the needless `as System.Object` around get_Owner and the `(bool)` wrappers around `is` tests and StrToBoolDef.

This is purely cosmetic, so the edge cases must behave exactly as they do now. If ClassTypeOf does not yield a ModeleAutoriseListFactory, the `as` still produces null and reaches ClassName as before. All three calls must keep producing the same string so the IndexOf check, the Delete and the AddChild stay consistent with each other. A test should save twice into the same parent node and check that there is exactly one child with the expected class name, and that its contents match the current list.